Several label-printing tests each change one line of the prepared PRT_LMS/arquivo.txt export file. Each one does it the same long way: read the whole file, change the line, and write it all back. That boilerplate repeats in every such test, which hides what the test actually varies, such as a short code, a service field, or a missing destination. The tests should instead state only which line of the export changes and to what. Their behaviour and assertions must stay the same.

Today three tests in this class, EtiquetaZpl2CodigoCurtoEServicoSemProduto, TarjaDoServicoConformeAPrioridade and PouchZpl2SemDestinoFechaOsCampos, each tweak the export in the same way. They call File.ReadAllLines on Ambiente.Pasta plus "/PRT_LMS/arquivo.txt", set one or two indexes such as dados[2], dados[11] or dados[5], and pass the array back through Ambiente.Escrever. The test helper class already owns the folder path and the writing, so the read-modify-write belongs there too. I'll add a small static method on Ambiente that takes a line index and a value. Each test then becomes one call per line it overrides.

I'm keeping it to one line per call rather than taking a dictionary or several pairs. The first test changes two lines, and two plain calls read more clearly than a collection. Each call rereads and rewrites the file, so consecutive calls build on each other. That covers the two-line case in EtiquetaZpl2CodigoCurtoEServicoSemProduto. Order matters only relative to Preparar. In PouchZpl2SemDestinoFechaOsCampos, the Ambiente.Preparar("exportacao-pouch.txt") call has to stay before the override so the line is replaced in the pouch export and not the default one. Indexes out of range still throw, just as they do now.

These are test-only edits, and the assertions don't change. After the swap, the same tests should pass with identical printer output. It's worth a check whether other tests in the project edit arquivo.txt the same way and could use the helper too.